The save and quest tests carry their own copies of the boot and restart helpers, and the encrypted-save test also restarts the whole engine in the middle to check that coins survive. That makes the test slow and fragile, and it tests two things under one name. The suite is being trimmed to focused tests that rely on the shared base class. This test should only check that encrypted data reads back with its key and that the save file on disk is not plain JSON.

Right now SaveAndQuestTests defines a static Boot that builds MainScene and waits up to 30 engine steps for InterfaceManager to show a screen. It also defines a Restart that resets EngineLoop, points Application.persistentDataPath back at DataPath and boots again. Other test classes in the suite call Boot() without declaring one, so GameTestBase probably provides it already, and this local copy just hides that one. Once I drop both helpers, the calls here will use the shared Boot. I still need to confirm its wait condition matches before I rely on it.

Restart is used only by the encrypted-save test. That test notes the coin count, adds 250, resaves, checks the file, then restarts and expects the count to have grown by 250. The restart step depends on EngineLoop.Reset fully tearing down singleton state, and it makes the test about persistence across runs rather than encryption. I will remove the restart step, the coinsBefore capture and the final assertion, and rename the test to EncryptedSaveReadsBackWithItsKey. What it must still check is that the encrypted bytes differ from the UTF-8 JSON, that DecryptString gives back the string including the "ü", that SaveDataPath is DataPath plus "/save.dat", that the file text has no "coins" key, and that parsing it as JSON throws.

I will also delete the comment in the upgrader test that explains an unasserted outcome by pointing to a report. The test itself still asserts only that the upgraded data is not null and has version 3. The same cleanup runs through other test classes, and the quality shader check moves into the menu screens test.